The Dropbox photo upload screen misbehaves in two ways. If the login redirect does not carry an access token, parsing the redirect throws instead of being treated as a plain missing token. And when an upload fails, the error is only written to the log, so the user sees nothing and is left on the screen. The upload also blocks the UI while it runs. Failures should reach the user, and uploading should not freeze the app.

When the redirect is parsed, the code always takes parameters[1] and splits it on '='. The comment above it notes that parameters always has at least one element, so the Count check does not guard index 1 or the split. Any redirect whose second part has no '=' makes this throw, and only the catch handles it. I will take the value only when parameters[1] starts with "access_token=", and otherwise set token to null. The existing IsNullOrEmpty branch then handles the missing token. That branch is easier to follow than an exception path. A missing second element still throws and falls through to the catch, as the comment describes.

DropboxImage blocks on UploadAsync(...).Result. That freezes the UI thread and can deadlock on it, and failures come out wrapped in an AggregateException. I will make the method async void and await the upload. That is not ideal, but it is an event-style entry point, and changing its signature to Task would mean checking every caller, which I still need to look at. Because of async void, any exception must be caught inside the method, and the existing try/catch does that. I will also show ex.Message through Common.DisplayErrorMessage so failures reach the user. Tests should check that a redirect with no access_token is handled as a missing token rather than through the catch, and that a failed upload shows an error and does not pop the page.